The security code in the application layer probably fails to compile, or compiles ambiguously, when built with the Mono toolchain that the new database-backed test suite uses. The cause is the name `MembershipProvider`. The build needs to succeed cleanly so the sign-in, settings and auto-email tests can run against the real provider.

This file sets up a `MembershipProvider` alias for the `FASTER.MembershipProvider` namespace. In the authentication-provider setup it casts `System.Web.Security.Membership.Provider` to `MembershipProvider.ZENNOTIAMembershipProvider` and calls `UnEncodePassword` on the M2M client secret, but only when that secret is not blank. The alias has the same simple name as the `System.Web.Security.MembershipProvider` base type and as the real namespace. Under a different compiler, or once another file imports `FASTER.MembershipProvider` directly as the new tests do, that name probably becomes ambiguous or resolves to the wrong thing.

The alias looks like it serves only this one cast. I would rather drop it and write `FASTER.MembershipProvider.ZENNOTIAMembershipProvider` in full than rename the alias to something new that readers have to look up. I still need to check the rest of the file for other uses of the alias. Behaviour must stay the same: a blank secret is still skipped, and the cast still fails if the configured provider is a different type. The sign-in tests exercise the provider path. A test that stores an encoded M2M secret and expects it decoded would pin this call down directly.